The lucky wheel's odds drift. After every spin, even an ordinary unboosted one, the saved odds of the top-level prizes drop. Only a boosted spin should undo the boost's extra odds, and only on the prize level that received them. Also, if a player leaves a fresh wheel before the day's free spin and returns that day, that spin should still pay its 10 diamonds.

Today `GetInfomUpdateWheelData` always calls `UnShieldProbabilityClear`, and that method divides `Odds` by 3 for every item with `Level >= 3`. The luck boost hides low prizes, and only level 3 takes over the odds of levels 1 and 2. So the division is wrong in two ways. Levels 4 and 5 never gained anything yet still lose two thirds. And an unboosted spin shrinks level 3 too. Over several spins the saved odds keep falling. I'll run the clear step only when `isImproveLuck` is set and limit it to `Level == 3`. I'll also add a comment explaining why. I still need to check that the boost path passes `isImproveLuck` every time it shields, or level 3 would keep its tripled odds.

Separately, the method that rebuilds the wheel from the saved file never restores `FirstPrizePosition`. I'll set it from `PositionNumber` when the item's `Id` is 14, which is probably the 10-diamond first prize. I need to confirm that id against the fresh-wheel code. Tests should pin down three things. The level 4 and 5 odds must stay the same across a free spin and a boosted spin. A fresh wheel must have no negative odds. Leaving and returning the same day must keep the free spin and its 10 diamonds.